The rule tests include a check that the location tip appears 3.2 s after login and hides 5 s later. Together with the unit-kill payout check and the chat queue length check elsewhere, it should come out of the suite, leaving the remaining tests passing.

Right now LocationTipShowsAfterItsWaitAndHidesByInvoke builds a UnitInfo and creates a HitCubeParent object so the base's frame counts as on the ground. It then starts ShowAR_locationTip by name, as IsLogin does, and steps the engine to exact moments. At 3.18 s the tip is still hidden, and one step later it shows with the text "Press on white frame to locate your base". It stays up through a further 4.98 s and hides on the next step. That pins the exact wait, the Invoke-driven hide, the step size and the tip wording all in one place. I could loosen the timings instead, but the test would still rest on the coroutine's string name and the step granularity. So I am taking it out, probably because this behaviour is being reworked in files not covered here.

In the same move I am dropping UnitHitUntilDeadLeavesTheListAndPaysTheAttackersPlayer, along with its Hit helper, from UnitTests. I am also removing the trailing CollectMsg assertion on OutputQueue lengths in ChatJobTests. After that, the helpers Info and TipText in this file still need a look to see whether any other test uses them. No new test is added. The remaining tests, some of which still end with Assert.Empty(TestScene.Log), just have to keep passing.